A measurements-info file can be written, but nothing reads it back, so a reader never gets its tree of measurements. Loading such a file should rebuild the root with each measurement's ID, name, path and folder paths, plus the changed-by-guardian flags on the root and on each measurement. Without this, anything that opens a measurements-info file cannot see which measurements exist or where their data lives, and the written file is useless.

CMeasurementsInfo already has WriteNodes, but it has no counterpart that parses the file into Root. I want a protected ReadNodes(FileStream) that loads the document and walks zalveroMeasurement/Measurements. Every Mx element becomes a measure node under a fresh root. A CG directly under Measurements sets the root's ChangedByGuardian. Inside an Mx, CG, H, N and F fill the measurement's flag, MeasID (through CMeasID.Deserialize), Name and Path. A Dx element holds D entries, and each one becomes a folder child that carries only a path. The element names have to match what WriteNodes emits, so I'll check them against it.

The storage-info reader rebuilds an arbitrary tree from flat Ids and parent Ids, but I don't copy that approach here. This format has a fixed depth of two: the root holds measurements, and each measurement holds folders. Nesting alone gives me the structure, so I need no id dictionary. Unknown elements are skipped. I assign Root only after the whole document parses, so a malformed Boolean or a missing zalveroMeasurement element throws and leaves the previous Root untouched. Whether the read path catches that exception still needs a look. A test should write a tree and read it back, then compare measurement IDs, names, paths, folder paths and both guardian flags. It should also cover a file with no Mx entries, which should give an empty root.